The costing quantity form has redundant casts: `mYears.Count - 1` is cast to int, and `year.ObjectID` is cast to string when reading the selected "from" and "to" years. They add noise and compiler/analyzer warnings. Remove them without changing behaviour.

Right now the index of the current year is computed as `(int)(mYears.Count - 1)`. The year getters cast `year.ObjectID` to string after fetching the entry by the combo box's selected index through `mYears.GetObject(ref index)`. Both casts are probably redundant: `Count` is presumably already an int, and `ObjectID` presumably already a string. I still need to confirm those two declared types. If `ObjectID` were an object, dropping the cast would change compile behaviour, so that check matters. A cast like that would then be needed, not noise.

I'm only removing the casts, not restructuring the methods. The temporary `rr` and the `ref index` call stay as they are. The empty-list case is unaffected, because `Count - 1` still gives -1 and the `>= 1` guard still decides whether the combo boxes get preselected. No new test is really needed, but a clean build with the casts gone confirms the types. An existing check that picks two years and reads back their IDs would pin down that behaviour is unchanged.